The integration tests for the account controller still carry their own small helpers: reading an account's number, GPV and balance, a hard-coded report folder under /tmp, ad-hoc tax-rate setup, raw SQL to toggle the database block, and an unused counter. The statistics tests and the interest tests duplicate much of the same. The tests should share one set of helpers, write reports to a fresh folder under the system temp path, and toggle the block the way the application does. That stops the copies from drifting apart and keeps runs from colliding in a shared folder.

Today the account-controller test class writes reports into a fixed "/tmp/j7-reports". It creates that folder inside Ctrl() on every call. That path only makes sense on Unix-like systems, and repeated runs reuse the same folder, so old PDFs sit beside new ones. The statistics tests already use Path.GetTempPath(), but with a fixed name too. I want a helper on TestDb that makes a new, uniquely named folder under the temp path. Both classes can then hold that folder in a static readonly field, and Ctrl() no longer needs to create it.

The same class has a private Nr(kid) and a Col(col, kid) lookup. Many asserts spell out Convert.ToInt64(Col("GPV_ID", …)) or Convert.ToDecimal(... SALDO ...) inline. The statistics tests have their own Gpv, Nr, MaxRid and Steuersaetze, and the interest tests read GPV_ID inline as well. I'll move Nr, Gpv, Saldo, MaxRid, Steuersaetze, RheinlandPfalz and a Unique(prefix) name generator into TestDb. Each class then calls the shared versions. Col stays because it still serves other columns such as PERSON_ID and IBAN. The Erfassung test's hand-built GUID prefix becomes Unique(""), which yields the same ten hex digits. The interest test setup currently guards the Rheinland-Pfalz insert with CCtrlStD.GetBLandZuBundesland. The shared helper guards it in SQL with NOT EXISTS, so it stays idempotent either way.

For the IBAN test, the block currently flips T_DBBLOCK.Blocked directly with SQL. CU_DBBlock.SetBlock(true/false) is the route the application itself uses, so the test should call that. It keeps the try/finally so the block is always lifted even if the assertion fails. I should still check that SetBlock writes the same state CreateIBANs reads; the "gesperrt" assertion will show that. In the delete test, the `ohne` variable is declared and never used, so it goes.

EinAuszahlung_BooksDepositAndWithdrawal fetches CCtrlKonto.getInstance directly and sets OpenPDF itself. It skips Ctrl(), so it never signs in, never points the report paths at the test folder and never records m_RID. Routing it through Ctrl() makes it behave like the other tests and keeps any report output in the test folder rather than wherever the singleton last pointed.

The statistics tests also carry UpdateProgress_hands_percent_and_title_to_the_view, which only checks that a delegate is forwarded. That is being dropped with this cleanup. TestDb also gains a ReportPdf(transId, prefix) helper for reading the newest stored file of a transaction. This class keeps its own Pdfs() for now.

One edge case is that TempDir is static and evaluated once per class, so all tests in a class share one fresh folder per run. That is fine because m_RID/MaxRid, not the folder contents, decides which reports are new. The helpers build SQL by concatenating a numeric id, exactly as before, so their behaviour does not change. Steuersaetze deletes and reinserts the same rates the inline code did. What the tests must keep pinning down is unchanged: the 650 balance after deposit and withdrawal, the zero balance after closing, and the GPV moves in both directions. There is also the "gesperrt" message under the block and "keine Berechtigung" after sign-out. I'll run the whole suite afterwards to check that nothing relied on the old fixed folder.